ConnectionValidationWarningWeakRef gives callers no way to ask whether the native object it links to still exists. Callers should be able to check this before using the link, because the target is owned elsewhere and may already be gone. The unused namespace imports at the top of the file should also go.

Right now ConnectionValidationWarningWeakRef holds only an m_weakPtr of type NativeConnectionValidationWarningWeakPointer*. Its constructor sets that pointer to zero. Nothing on the class says whether the target behind the link has been freed. The sibling weak refs for the conduit size set, the fabrication configuration and RevitWeakHandle are getting the same validity query. This class should match them, so callers can test the link without triggering a native validation failure.

A freed target resolves to null through Module1.getUnmanagedObjectPointer. So the check casts m_weakPtr to ProxyLink*, compares the result against null, and calls GC.KeepAlive on this so the object stays alive for the length of the native call. A link never assigned holds a null m_weakPtr, and I still need to look at how getUnmanagedObjectPointer handles that. The imports for Attributes, Exceptions, DB and Analysis.Component look unused here, and I'm dropping them. A test should check that the result is true while the target lives and false once it is freed.